Creating a project from the Timer's post-new-status flow saves it wrongly. Staff and work-code pickers the form does not require store a "(None)" placeholder instead of falling back to defaults, so the manager does not pick up the unset alert staff. The received date is dropped. A project with no promised or customer date should still save, with no delivery difference. Separately, posting time cards does not mark the call as completed and sent to time card. The tests should drive the real create path end to end, not close the dialog.

Today the post-new-status test in Jobs stops short. It answers Yes to make a new project, closes the CreateProject dialog, and checks only that the description was preselected. A separate test, CreateProjectFromExisting, builds the form directly on a project with every date filled in. So nothing exercises the path a user actually takes: a project the suite makes with no promised or customer date, opened from the Timer and then created. The defects sit on that path. The time-card test has a similar gap. It counts the time cards posted but never checks that the call itself is closed.

The main cause is in CreateProject's FillCombo. Every combo gets a "(None)" row with value -1 and starts on it. That suits the combos ValidateFields checks, where -1 means nothing chosen. The alert-staff combos and WorkCodeCombo are never validated, though, so -1 flows into PrepareProject as a real value, and its fallbacks for empty fields never run. My plan is to give FillCombo an optional flag. Only ProjectManagerCombo, InitialAssignmentEmployee and the other checked combos keep the placeholder. The rest start with SelectedIndex -1 and no placeholder row. I considered mapping -1 to empty inside PrepareProject instead. But that spreads knowledge of the sentinel into a second place, and the form's own comment already says the sentinel exists for ValidateFields.

Two smaller gaps go with it. PrepareProject never copies ReceivedDate, so ticking "mark received" has no effect; it should set ReceivedDate when the box has text. And in TimerCollection, the post that creates time cards should also complete the event before clearing the lists, so the call ends with fldCompleted and fldSentToTimeCard set.

On tests, I'll fold CreateProjectFromExisting into the post-new-status test. The handler will tick chkMarkReceived, pick the initial assignment and employee, leave ActivityListYellowPriceStaff empty, and press Create. It should then find the new row by fldLastYearProjectID and check that it carries:
- the contact, description and manager;
- today's received date;
- last year's 12 hours and 900 dollars;
- a null delivery difference, since there were no dates;
- a rate ID of 0 instead of -1;
- the manager as yellow price staff.

It should also confirm that the copied note came across. Because fldCopyProjectNotes is a company-wide setting, I'll reset it in a Finally so later tests don't inherit it. The suite-wide company defaults in Db probably no longer need setting up once the tests stop relying on them, but I should check whether any other test still depends on them.

ValidateFieldsStopsAtFirstMissingField should cover the harder branch: a description that uses and creates assignment groups, on a company that requires locations. It should check three things. The offered initial assignments are only the group's. No staff is demanded once an assignment is picked. The missing location is what stops validation, with InitialAssignmentLocation enabled. After a location is chosen, Create should close the form and leave exactly one project for that contact and description. fldProjectRequireLocations must likewise be reset in a Finally.

Edge cases to watch:
- Setting SelectedIndex to -1 right after binding need not survive the Load defaults, because they may select staff on the unvalidated combos. That is fine, and it is why the test clears yellow price staff explicitly.
- ProjectDescCombo_SelectedIndexChanged still exits early on -1 or Nothing.
- The new time-card assertion goes straight after Ui.Done, before the timer is run again.